In the enemy test setup, the local variable that holds the smash effect prefab is called `wrack`. The same word is also used for the `SmashPS1.wrack` list and the "Wrack" prefab, so readers confuse the effect with its debris. I want the variable renamed for clarity, with no change in behaviour.

The test builds a "SmashEffect" prefab with World.Prefab. It attaches a SmashPS1 component whose wrack field gets a list holding a separate "Wrack" prefab, then passes the effect to Info<SmashInfo> for Skill.SkillName.Smash. The local holding the effect is also named `wrack`. So the line that assigns `.wrack` reads as if the effect were being given itself, and the later Info call seems to pass the debris rather than the effect. That is the only problem here: naming.

I'll rename the local to `smashEffect`, which matches the prefab name "SmashEffect". I'll update the two places that use it, the AddComponent line and the Info<SmashInfo> call. The SmashPS1.wrack field and the "Wrack" prefab keep their names because they really are the debris. Since the variable is local, nothing else in the file or project needs to change. The existing test should behave exactly as before, so no new test is needed.